The protocol packing and unpacking code in SC_Protocol is full of casts that do nothing. Values are cast to UInt64, UInt32, UInt16 or byte even though they probably already have that type. Values read back into locals are cast again on assignment. The same habit shows up in the client logic, UI and tests. This noise hides the few conversions that really matter on the wire, such as enums, bools and DateTime ticks. I want the redundant conversions gone so the real ones stand out, with every packet's bytes staying exactly as they are now.

Right now the serializers in SC_Protocol wrap almost every field in an explicit cast before handing it to PushUInt64, PushUInt32, PushUInt16 or PushByte. That covers m_iGoldCoin, m_iCurVip, m_iHuafeiCard, m_iPurchaseNum, m_VipExpireTime, m_HeadIconIndex, m_goldLockPsw, m_totleKillFishScore, the m_huodong share flags, MembershipValidNum, m_remainingTime, scoreList[i].min, SysEmailID and leadBoard[i].m_value. The deserializers do the same in reverse. They pop into a local such as gold or cannonIndex, then cast it back to the field's type, as in (UInt64)gold and (byte)cannonIndex. Neighbouring lines like PushUInt16(scoreList[i].max) and PushUInt64(AccountID) already pass fields with no cast. That suggests the casted ones are just as redundant and were written out of habit.

The trouble is readability, not behaviour. When every line carries a cast, you cannot tell a meaningful narrowing from an identity conversion. A reader checking the wire format has no quick way to spot which values might be truncated or reinterpreted.

My approach is to remove a cast only where the expression already has the target type, or converts to it implicitly without loss. I check the declared type of each field before touching it. If a field is wider than the push method's parameter, dropping the cast would either stop compiling or silently pick another overload, and neither is acceptable. I deliberately keep the conversions that do real work. (byte)m_player.m_type, (byte)m_result, (byte)m_fishType and (byte)mailState turn enums into bytes. The (UInt64) on shareDate.Ticks and MembershipGetDate.Ticks converts a signed long. The bool-to-byte ternary for bHaveBuyOneYuanGift also stays. The existing comments about one-byte counts and non-negative ticks still describe behaviour accurately, so they stay untouched.

The rest of the code base has the same pattern, and I clean it up in the same pass. NetLogicFunc compares LoginRewardState against NetPlayerData.Type.Unable through (int) on both sides. Two enums of the same type compare directly, so both casts can go. The same file also casts m_SingleFishPump, m_roomIndex and scoreList min/max on their way into int or ObscuredInt targets. Those only hold up if the source types convert implicitly, which I need to confirm field by field. UIHuafeiItem casts HuafeiCard to long before comparing it with needNum, and UIIap casts GetPlayerGoldCoin() to ulong. Both depend on the declared return types, which I need to verify. The (ulong) in UIIap is probably redundant given that tests compare GetPlayerGoldCoin() to 5000UL.

There are a few edge cases I have to watch. ObscuredInt assignments rely on implicit conversion operators, so I need to be sure an implicit path from the source type exists. In the test, Assert.Equal(10000, roomInfoDic[1].limit) without the (int) changes how the generic type is inferred. If limit is not int, the assertion could bind differently or fail to compile, so I check limit's type there. Anything that could alter overload resolution on the Push methods matters most, because a different overload means a different byte count on the wire.

The tests should pin down that the packets are byte-for-byte unchanged. A round trip through the player-info, room-member, fish-score, email and leaderboard packets should produce identical buffers and identical decoded values. That means gold coin, VIP fields, share flags, cannon index and the leaderboard value. The existing NetworkJobTests assertions on gold coin, LoginRewardState, room limit, fish scores and leaderboard value should keep passing unchanged, apart from the limit cast.